The channel info tooltip reports the coupling mode backwards. Channels set to differential coupling show "Single-ended", and single-ended channels show "Differential". Users who read the tooltip to check their hardware setup are misled and may wire or interpret signals wrongly. The tooltip should report the actual mode.

The tooltip text is built up in a StringBuilder, one hardware property per line, and then attached to pictureBox1 through toolTip1. The coupling line uses a ternary on info.ChannelHardWareInfo.CouplingMode == CouplingModeE.differential. The true branch returns "Single-ended" and the false branch returns "Differential", so the labels are simply swapped. Nearby lines, such as the Invert and Mains Filter ones, map true to "On" correctly. That suggests this is a typo and not a problem with the enum's meaning. The fix is to swap the two string literals and keep the condition as it is.

If CouplingModeE has other values beyond differential, they fall into the "Single-ended" branch. That is probably fine, but the enum still needs a look to confirm. I'm leaving the odd "= " separator and the hardcoded untranslated strings alone, since they are outside this fix. A test should check that a differential channel produces tooltip text containing "Differential", and that a non-differential channel produces "Single-ended".